The expression evaluator ignores operator precedence: "2+3*4" gives 20 instead of 14, because it simply works left to right. Modulo by zero, both the '%' operator and the divisible() function, is not guarded the way division is, so it can fail at runtime. Expressions should follow normal arithmetic rules, with '*', '/' and '%' binding tighter than '+' and '-'. "bullets%0" should behave like "bullets/0", and divisible(x,0) should return 0.

The binary split in MExpression walks the matches of s_mreArithmetic and remembers the rightmost operator in iChOperatorLast and nGroupOperatorLast. That gives left associativity but no precedence, so "2+3*4" splits at '*' into "2+3" and "4". To fix it, I keep the rightmost operator only among the lowest precedence level. A new operator replaces the recorded one if the recorded group is below 4, which probably means '*', '/' or '%', or if the new group is 4 or higher, probably '+' or '-'. The split then lands on the last '+' or '-' when there is one, otherwise on the last multiplicative operator. This keeps the single-split recursion and avoids a separate precedence-climbing parser. There is a catch. The unary-minus test compares against iChOperatorLast, which would no longer be the previous operator once higher-precedence operators are skipped. So I track iChOperatorPrev for every operator seen and compare against that, which keeps "4*-2" splitting at '*'.

For Modulo with nRight equal to 0 I return nLeft, matching division, which gives 6 for bullets/0. In divisible() I check nB != 0 before taking the modulo and return 0 in that case. Tests should check that "2+3*4" is 14, "bullets%0" is 6 and divisible(bullets,0) is 0. Cases like "10-2-3" and "4*-2" are probably worth checking too, so associativity and unary minus still hold.